The communication library tests carry several private copies of the same wire helpers. These include reading back the received message element, getting a reader over the sent text, and polling until a worker thread finishes. Some test classes borrow them from StructureMessageTests. Consolidate them into one shared place so the copies cannot drift apart.

Right now StructureMessageTests defines an internal static Received that rebuilds a Message from XmlMessage and returns its message element. ConfigurationMessageTests and SubscriberMessageTests wrap that with their own private Received, and each also defines its own ReaderOf. AlertMessageTests has another ReaderOf. An outputs test class keeps its own Received and WaitUntil with a 30-second default. The client test base has a WaitUntil that defaults to 20 seconds. The copies have already diverged on that timeout, which is the kind of drift I want to stop. Keeping the helper on StructureMessageTests would also leave unrelated test classes depending on a test fixture.

I will move Received, ReaderOf and WaitUntil into one internal static class and bring it in with a using static directive. Call sites then stay unchanged. The client base still needs a protected WaitUntil, so I will keep a thin forwarder there. That means client tests now get the shared 30-second limit instead of 20. No new test is needed, because the existing tests exercise the helpers.